Several blocks in the power-quality report code build a result row for the grid in a wasteful way. The Voltage L2/L3 95%, Voltage L1/L2/L3 100%, Plt L2/L3 95% and THD L2/L3 95% checks each create a grid row and then immediately create a second one, and the first is never used. This makes the code harder to read and does needless work on every report. The rows should be created once each. What the grid shows, including the labels, the OK / Not OK outcomes and the thresholds, must stay exactly the same.

In each of these blocks the code computes `Percent` from `Num` and the out-of-band count (`num2`, `num3`, `num1_100` and so on). It then declares `GridRow gridRow = superGridControl1.PrimaryGrid.NewRow();` and on the very next line assigns `gridRow = superGridControl1.PrimaryGrid.NewRow();` again. After that it sets `gridRow[0].Value` to a label such as "Voltage L2 95%" or "THD L3 95%" and branches on `Percent >= 95`, or `Percent == 100` for the 100% checks. The first row object is overwritten before anything touches it, so it is dead.

This looks like a copy-and-paste leftover. The L1 95% variants probably never had the duplicate, because they are not among the affected blocks. I still need to confirm that `NewRow()` only constructs a row and does not attach it to `PrimaryGrid`. If it attached rows itself, the duplicate would be adding blank rows to the report, and this fix would also change what is displayed. My expectation is that rows are added to the grid explicitly later in each block, and I should check that before calling this purely cosmetic.

The fix is to keep the declaration that already calls `NewRow()` and drop the second assignment. I could go the other way and declare `gridRow` without an initializer and keep the assignment, but that is no cleaner. A larger refactor into a shared helper that builds these rows is tempting, given how repetitive the blocks are. That would widen the change and risk altering the comparison logic, though, so it belongs in a separate effort. I leave the thresholds, the `Percent` formula and the labels untouched.

I also want to sweep the rest of the file for the same doubled `NewRow()` pattern, so that no remaining block keeps it. Each block has its own scope for `gridRow`, so removing a line does not affect any neighbouring declaration. No other file needs to change.

A test, or a manual check against a sample measurement set, should confirm two things. The grid should end up with the same number of rows as before, each with the same label text in cell 0. The outcome of each row should match its threshold: a dataset with one out-of-band sample should still report "Not OK" for the 100% rows, and a dataset exactly at 95% in range should still pass the 95% rows. If `NewRow()` turns out to attach rows automatically, the test should instead assert that no empty rows appear.